The Warp Gate view of a star system does not behave like the normal star view. Closing the celestial body menu leaves it frozen. Leaving through the menus can leave the view loaded behind the new screen. Re-entering it keeps the old zoom and may not animate. Its bodies also move and place themselves using the normal view's zoom and pan, not its own. Entering, pausing, resuming and leaving the Warp Gate view should work just as it does for the regular star system view.

Right now CelestialBodyMenu only thinks about StarModule. When the menu is closed, or "Case 2" is picked, it clears SunSS.freeze and StarModule.freeze, and in "Case 2" also Supernova.freeze. On each exit path that leaves the star view, it unloads "StarModule" and "CBMenu" and nothing else. DarkStarModule seems to freeze while the menu is open, so closing the menu probably never clears its freeze. I'll clear DarkStarModule.freeze next to StarModule.freeze in both places. Wherever "StarModule" is unloaded, I'll also unload "DarkStarModule", and LeaveMenu gets the same line. Unloading a screen that isn't loaded is probably harmless, but I still need to check ScreenManager.UnloadScreen for a missing name.

When a Warp Gate is entered, the screen is added fresh. Its per-frame logic only runs when scene is true, and scale is shared state. So I'll set DarkStarModule.scene = True and scale = 1 before adding it, which is the same reset StarModule.scale = 1 gets elsewhere. I also unload any existing DarkStarModule first so two don't stack.

The deeper cause is in SolarBody.LOGIC_StarModule. It reads StarModule.scale and StarModule.offset directly, so the dark view places and zooms its bodies with the other view's camera. I could copy the routine for the dark view, but that doubles a lot of geometry. Instead I'll add an optional dark flag that swaps in DarkStarModule's scale and offset, and both call sites in DarkStarModule will pass True. Tests should check three things: the menu's two unfreeze paths unfreeze DarkStarModule; every exit path leaves no DarkStarModule screen loaded; and with the flag set, body positions follow DarkStarModule.offset and scale.